When a player's spins run out on the roulette wheel, the wheel just goes into its no-spins state and nothing points the player to the spins shop. The out-of-spins popup should appear at the moment the balance hits zero, and also when the wheel is shown with no spins. That gives the player a direct way to get more spins.

There are two places that set the wheel's state today, and both only do the balance check. The refresh path, when state isn't Disabled, sets state to Idle or NoSpins from player.spinsBalance. Show() does the same when the wheel becomes visible. Neither offers the shop, so a player at zero just sees a dead wheel. I want UIManager.Instance.ShowOutOfSpinsPopup() called in both places.

In the refresh path it must fire only on the transition, not on every refresh. I'll keep the previous state and pop the offer only when it moves from Idle to NoSpins. Otherwise repeated refreshes while already at zero would stack popups, and Disabled or other states shouldn't trigger it. Show() has no earlier state worth comparing, so it offers the popup whenever the wheel opens with zero spins. A test should pin down three things: exactly one popup after the last spin is used, none on later refreshes at zero, and one when the wheel is shown with an empty balance.